Adding a domain data set type fails, or its standard fields come out wrong. The type's built-in fields (ID, Label, Notes, GIS-IDs) use text-key labels from the string table, and storing them needs the standard-element-type permission. Callers that lack that permission should still be able to add a data set type.

Right now AddDomainDataSetType calls DataConnection.DomainDataSetTypeDataBroker.Add(name) directly. It then builds the type with NewDomainDataSetType and calls AddStandardTypes. The broker's add probably creates the type's own standard fields, whose labels are string-table keys. Writing those is gated by StandardElementTypePermission, so an ordinary caller either is refused or gets its labels treated as plain text. The fix is to assert the permission only around the broker call. I first check IsGranted so that, in the finally block, I revert only an assert I made myself. A caller who already holds the permission keeps it.

I keep the scope narrow rather than asserting for the whole method. That way AddStandardTypes and anything after it still run under the caller's own rights. I still need to check whether AddStandardTypes itself needs the assert. The finally block matters because the broker may throw, and the assert must not leak.

A test should add a data set type without the permission and check two things: the fields' labels are text keys, and the permission is not granted afterwards. A second test with the permission already granted should check that it stays granted.